The task publisher's entry code uses throwaway local names, `t` for the FBA stock report publisher and `or` for the order repair publisher. These hide what each object is for and slow anyone reading the publish sequence. The locals should have descriptive names, with behaviour left exactly as it is.

Right now the method builds an `FBAStockReportPublisher` into a variable called `t` and calls `Publish()` on it. It then creates the order publisher, an `AmazonReportApiService`, and an `OrderRepair` held in a `TaskPublishBase` variable called `or`. Neither `t` nor `or` tells a reader anything. `or` also reads like a logical operator, which is confusing in C# even though it compiles. The existing comment says the stock report is published before orders and that neither Publish result is checked. I am only renaming, so I am not touching that ordering or the unchecked results.

I'll rename `t` to `stockReport` and `or` to `orderRepair`, matching the plain descriptive style of `order` and `apiService`. Both are method locals, so nothing outside this method needs to change. `orderRepair` is only constructed and never used afterwards, and it keeps that shape. The only check needed is that the project still builds. Publish order and the objects created stay exactly as they are.